Reloading a Mitarbeiter (and likewise a Leiharbeiter) that was saved without a chosen shift crashes. The Schicht object is null, and setting its BetriebskalenderID throws. Loading such a record should simply work. Canceling reactivation and restoring the mask should also leave the entity and the tabs in a clean state.

In the read-from-reader routine I assign the Schicht model ID and then write straight into this.schicht.BetriebskalenderID. That assumes schicht always exists. When the user presses Speichern without picking a shift, schicht stays null, so the next load dereferences null and fails. The minimal fix is to create a fresh Betriebskalendar(true) right before that assignment when schicht is null. I'm not rewriting the loading order or changing the Schicht property getter, because other code may rely on its current null semantics. That needs a look before touching it. The same block in the Leiharbeiter loader needs the identical guard.

Separately, the reactivation dialogs call QueryEditmode before asking, but only the Yes branch leaves edit mode. So I add LeaveEditmode on No. Restoring now resets the tab page flags before MaskenLaden. A test should save an employee with no shift, reload it without an exception, and check that the BetriebskalenderID is read back.